The four "reschedule" commands for activities and project plans (activity view, project plan view, activity project plan view, and project plan with workload chart) require the Basedata access right. Rescheduling changes an activity's or project's dates, which is ordinary editing. The access checks should ask for the same general write right that other editing commands are being moved to. A user who may edit project data should then see and run these commands without needing a base-data right, and permissions should behave the same across the application.

Right now `ActivityViewRescheduleActivityCommand`, `ProjectPlanViewRescheduleProjectCommand`, `ActivityProjectPlanViewRescheduleProjectCommand` and `ProjectPlanWithWorkloadChartViewRescheduleProjectCommand` are all marked `CommandRequiredAccessRight(AccessKind.Basedata)`. The rest of the codebase mixes several access kinds for what are really write operations: `BasicDataWorker`, `Modify`, `Edit` and `Update`. I'm folding those into `AccessKind.Write`, and these four commands belong in that group. Rescheduling edits planning data. It does not maintain master data, so `Basedata` is the wrong gate.

I'm changing only the attribute argument. `CommandPosition` and the `ExecuteCmd<...>`/`IAsyncViewModelCommand` bases stay as they are. Another option is to keep `Basedata` and widen whatever evaluates it, but that would hide the inconsistency instead of removing it. It would also leave these commands out of step with the commands in other components that I'm moving to `Write` at the same time. One of those, a forms command, changes from `Write | ManageContent` to `Write | All`. Whether `Basedata` and the other old members stay in the enum still needs a look, as does how the access-right checker combines flag values.

The edge case is a change in who gets these commands. A role that has `Basedata` but not `Write` loses the reschedule commands. A role with `Write` but not `Basedata` gains them. Role definitions or default rights may need to change to match, and that needs checking. A test should use reflection to confirm that each of the four command types has exactly `AccessKind.Write`. It should also confirm that the commands are offered to a session with write rights and withheld from one that lacks them.